Several comments in the user-status handling and the fade-out coroutine describe incidental behaviour, such as what happens after a failed timestamp parse, as if it were intended design. Readers are likely to treat them as a contract. They should go, with runtime behaviour unchanged.

Today the status handler only acts when us.guid matches lastUserStatus.guid. On the first run it parses timestampOfMostRecentUnopenedLetter inside a try/catch. On later runs it parses the same field with DateTime.Parse and no guard. The comments around these points explain consequences: another user's data is never announced, a failed first parse leaves the default timestamp, and a later malformed value throws. Written that way, they make those outcomes look deliberate. The fade-out coroutine has a similar note about membership in fadingOut. I can't confirm that note against the rest of the coroutine without a closer look. Whether the unguarded parse should be guarded is a separate question, and these comments shouldn't answer it in advance.

So I'm deleting only those narrating comments and leaving the code alone. I'm keeping the comment that a strictly newer unopened letter raises the notice, because it states the purpose of that comparison rather than a side effect. Since nothing executable changes, there is no new behaviour to test. The build should be unchanged, and existing tests should pass as before.